The scene builder that generates UI content wires the animation controller and fade-in component by hand. That duplicates setup the components should own and can conflict with it. Generated content should leave that wiring to the components, so built scenes behave like hand-made ones.

The builder adds an animator to `content`, registers the enter and exit events, then adds an `AnimatorControler`. It also assigns `ctrl.动画 = animator` and adds a `FadeInAnimation` whose `group` it sets to a freshly added `CanvasGroup`. Both assignments assume these components cannot resolve their own dependencies. That couples the builder to their internals, and the explicit `AddComponent<CanvasGroup>()` could clash with a component that adds or requires its own. I will drop both assignments and just add `FadeInAnimation`. I keep `界面`, the delays and the last-animation flags, because those are per-scene configuration and not dependency lookup.

Before relying on this, I still need to check that `AnimatorControler` finds the animator on its own GameObject. I also need to check that `FadeInAnimation` obtains or creates a `CanvasGroup` itself, probably via `RequireComponent` or a lookup in `Awake`. Timing matters here: the lookups have to happen before the fade or the events fire. A test should build a scene and assert that the controller's animator reference is set, that exactly one `CanvasGroup` exists on `content`, and that the fade-in still runs.